Code that subscribes to business notifications names the event kinds inconsistently. This file uses `Modified` and `All`. Other UI modules use `Update`, `Updated`, `ObjectUpdate`, `Add`, `Added`, `ObjectAdd`, `Any` and `AnyType`. The notification type should have one uppercase naming scheme that every subscriber uses, so readers and maintainers aren't guessing which spelling means what.

The user-change handler here returns early unless `e.EventType` is `NotificationType.Modified`. At start-up it registers for the user class with `NotificationType.All` and keeps the cookie so it can unregister later. Across the UI the same concepts have several names: `Modified`, `Updated`, `Update` and `ObjectUpdate` for a change, and `All`, `Any` and `AnyType` for a subscription to everything. The enumeration is being reduced to `CREATE`, `UPDATE`, `DELETE` and `ALL`, so every subscriber has to move to those names.

In this file the check becomes `UPDATE` and the registration becomes `ALL`. The `ID` comparison against the logged-on user, and the replacement of that user, stay as they are. There's a risk if the old names weren't pure aliases, for example if `Modified` and `Update` were distinct values. Then this handler would now react to a different event, and I need to check how the publisher raises user changes. Other files are being updated the same way. A test should confirm that updating the logged-on user still refreshes it, and that create and delete events are ignored.